The SqlData helpers and a few related methods have misspelled names: TancateTable, InserInPanchaga, DeleateAccessRecord, GetSqlDataYogaDetailes, Jupitar. This makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are defined and called, with no change in behavior.

The Panchanga generator empties the Panchanga table with SqlData.TancateTable, so each run replaces the whole almanac. It then writes one PanchangaTurn per day with SqlData.InserInPanchaga until FromTime passes ToTime. Both names are typos. So are DeleateAccessRecord, GetSqlDataYogaDetailes, the Jupitar helpers and BuileExceptionsHeds. A search for "Truncate" or "Insert" misses them. I am doing a straight rename. Keeping wrapper aliases under the old names would only preserve the typos. These are static methods with no outside consumers that I know of, though that still needs a look.

Renames alone do not compile. Every call site has to move with them: the RasiTurn generator, the customer and place list delete handlers, the yoga details lookup, the Papa label builder, and the Plan.Jupitar method on Planets. The tests must call the new names too. They should still pin down that the RasiTurn table is emptied and then filled, and that TruncateTable and InsertInPanchaga throw SqlException when the Panchanga table is missing. The local Location shadowing the field is a separate issue, and I am leaving it alone.